Building the schedule fails when the realtime feed has a stop time update for the departure stop that carries only an arrival event, or one for the arrival stop that carries only a departure event. Such partial updates occur, for example when a train skips a stop. The schedule should still build. The train should simply show no updated time for the missing event.

When a trip update exists, the code finds the StopTimeUpdate whose StopId matches fromStopId and guards it with departureStopTimeUpdate?.Departure.Time. The null-conditional only covers a missing stop time update. If the update exists but its Departure is null, reading .Time throws a NullReferenceException. The arrival side has the same flaw with Arrival. So a partial update that has only one event, like train 602 in the feed, breaks the whole schedule build, not just that train.

The smallest fix is to add a second null-conditional so the checks become ?.Departure?.Time and ?.Arrival?.Time. A null event then reads like a missing time, the branch is skipped, and DepartureTimeUpdated and ArrivalTimeUpdated stay null. I prefer this to filtering in the FirstOrDefault predicate: a stop missing an event really has no update, and this way the lookup itself stays unchanged. The test should add a train with this partial shape to the fixture and assert (null, null) for both updated times, alongside the existing late and on-time trains.